The DKIM hash algorithm type still lives under the old Jalmetix namespaces. The things other DKIM code needs from it have only unclear internal names: its hash name, the algorithm behind a signature's a= tag, the header name matching a key's signature algorithm, and a fresh hasher. Move it to Limilabs.Mail.DKIM and expose these under readable names so signing and verification code can use it.

Today `DKIMHashAlgorithm` sits in `Jalmetix.Mail.DKIM`, imports `Jalmetix.Client`, and logs through `Log.cja`. The project now uses the `Limilabs` namespaces and `Log.Write`, as other new DKIM code does (for example the key parser calls `Log.Write`), so this file has to follow. The real gap is access. `crn()` returns the hash name, the static `cro(string)` resolves an a= value, `crp(string)` maps a key's signature algorithm to an instance, and the instance `cro()` builds a `HashAlgorithm` or logs and returns null. New callers such as the signature-info class and the verifier should not have to reach for those names.

I'll add thin wrappers instead of renaming the existing members. Other code probably still calls `crn`, `cro` and `crp`, and delegating keeps their behaviour the same. `HashName` and `GetName` become public because users may need them. `Parse` and `CreateHash` stay internal. `CreateHash` can still return null when creation fails, so callers must check for it. I still need to check what `cro(value)` returns for an unknown a= value, and whether `crp` can return null. If it can, `GetName` would throw when it reads `.Name`. Tests should check that `HashName` for SHA256 works with RSA `VerifyData`, that `GetName` maps a key algorithm to its header name, that `Parse` of an algorithm's `Name` gives back that algorithm, and that `CreateHash` is non-null for the predefined ones.